Recovered H.264 and H.265 recordings can be exported only as AVI today, and MP4 is the container most players and editors expect. The request is a way to write an elementary stream straight to a standalone MP4 file. It should keep the camera's own bits without re-encoding, the same as the AVI export. Access units before the first keyframe should be dropped. Unsupported codecs should be refused clearly. A recording with no keyframe or no parameter sets should fail cleanly and leave no half-written file behind. The caller should get back frame and keyframe counts, duration, dimensions, skipped frames and invalid NAL counts.

The MP4 writer already holds what an MP4 needs. It has the 90 kHz timescale, which matches the RTP clock for both codecs. It has ComputeTimings, which turns presentation timestamps into per-sample durations and composition offsets, and helpers that build the ftyp and moov. What it lacks is a public entry point that takes a codec, a sequence of EsChunk values and an optional frame rate and produces a whole file. The entry point should mirror AviWriter.Write so callers can swap containers. Other parts of the project are also converging on one set of VideoCodec names (H264, H265), and this entry point should use those.

The hard part is the order of writing. MP4 keeps sample sizes, offsets and key flags in the moov, and those are known only after the last access unit. I could buffer every sample in memory, but long recordings make that a bad idea. So I stream the length-prefixed samples into a scratch file beside the target, named path plus ".mdat.tmp" and opened with DeleteOnClose so it disappears however the method exits. I carry the per-sample lists, the parameter-set dictionary and the length-prefix buffer in a BuildState. After each Push to the AccessUnitBuilder I call DrainChannel by ref, and again after Finish so trailing units are flushed. Cancellation is checked on each chunk.

After the stream ends I check for at least one sample and for SPS and PPS: types 7 and 8 for H.264, 33 and 34 for H.265, and for H.265 also a VPS of type 32. If any is missing I throw InvalidDataException. This check happens before the output file is opened, so a failed check leaves no partial output to delete. The SPS parser gives width, height and a fallback frame rate. A frame rate passed in by the caller takes precedence over the SPS value.

The final file is ftyp, then the mdat header, then the copied scratch data, then the moov. I put moov last because placing it first would mean computing its size and rewriting offsets. The mdat normally gets an 8-byte header with a 32-bit size. When the data plus 8 bytes would pass uint.MaxValue, I write size 1 and a 64-bit largesize covering the 16-byte header. Sample offsets are stored relative to the scratch file, so I shift each one by dataStart, the output position right after the header. The output opens with CreateNew so an existing file is never overwritten silently. The doc comment needs to stay accurate about this. If a later step fails, such as the copy or BuildMoov, the output file may remain, and the claim that the partial file is deleted applies only to the missing-frame case.

The result reports the path, sample and keyframe counts, and the duration from the summed tick durations over 90 kHz. It also reports dimensions, build.SkippedLeadingFrames and the builder's InvalidNals. Because the codec enum names are being renamed across the probes, scanner, preview model and RawEsProbe, I need to make sure every reference compiles against the new names.

Tests should cover several cases. A short H.264 stream and a short H.265 stream should each produce boxes in the order ftyp, mdat, moov. Frame and keyframe counts should match the input. Leading non-key units should be dropped and counted. Chunk offsets should point at the right bytes. A stream without a keyframe, or an H.265 stream without a VPS, should throw InvalidDataException and leave no output file. MJPEG input should throw NotSupportedException. A supplied fps should override the SPS rate. The largesize branch is probably easiest to check through the header logic in isolation rather than with a 4 GiB fixture.